The export routine in the grid code clutters its value assignments with redundant casts: a (String) on a Substring result and an (object) on a cell value. We want them gone so the code reads plainly, with no change in what ends up in the values array.

In both branches, the DataTable path and the DataGridView path, values[i, nrKol] is assigned either a truncated string or the raw cell value. Substring already returns a string. The DataRowView indexer and the grid cell's Value both already return object. So the (String) and (object) casts do nothing; they only suggest a conversion that never happens. I'm dropping them rather than adding a typed local, because the array slot is presumably object and the comment says short values must keep their original type. That stays true, since no boxing or conversion changes.

The edge cases stay as they are. The >= _MAX_LENGHT comparison is untouched, and so is the null check on value in the grid branch. The same kind of cleanup is going into the other grid and shop files. A test should confirm that long texts still come back truncated to _MAX_LENGHT and that short numeric cells still come back typed, not as strings.